Several screens ask this selection list for its table by names the list-kind enumeration does not have (Hazineh, Invoice, Tafsils, TolidFormul, Elamat and others), so they do not build. Those names should be accepted, each showing the existing list that fits the field it serves.

Today enumTableToShow only knows its own kinds, such as None, HazinehHa, Sanad, SanadPishNevis, Formul, FactoreForosh, AshKhas and AshKhasAllHesabs. The screens name the list by the field it fills, for example Hesab, HesabTafsili, tblMoshtari or olgo, and those names are missing. I don't want new kinds, because each new kind would need its own handling wherever _TableToShow is read. So I'll add each missing name as an alias equal to an existing member: Default to None, Hazineh to HazinehHa, the voucher names to Sanad or SanadPishNevis, the customer and detail-account names to AshKhas or AshKhasAllHesabs, the production names to Formul or TolidElements. C# is case-sensitive, so sanad can sit beside Sanad. A few mappings are probably loose, such as User and StkKala going to Formul, and they still need a look.

Aliases have some side effects. Any switch over the enum can't have a case for both an alias and its target. ToString of a shared value may give either name, so any code that keys on the enum's text still needs checking. A test should pin that each alias equals its target and that setting TableToShow through an alias shows the same list as the target.